Grid column definitions cannot reliably survive being saved to XML and read back. If a column's name, data field, link, check expression, CSS class, property, encode setting, control or default value contains characters such as an ampersand or angle brackets, the generated XML is malformed or means something else. Separately, reading a condition-style block fails when the XML has comments, whitespace or text between its elements, which hand-edited or pretty-printed configuration does. Columns with any text values should round-trip cleanly, and condition parsing should accept ordinary well-formed XML.

The column's XML writer builds its output by hand with a StringBuilder, opening a tag, appending the property value as-is, then closing the tag. For Name, Data, Link, Check, ConditionStyle.CssClass, ConditionStyle.Property, Encode, Control and Default, nothing is done to the value first. A link with a query string such as "a=1&b=2", a check expression with "<", or a display name with an ampersand produces text that either fails to load or parses into a different structure. The reader then gets an exception or a corrupted column.

The fix on the writing side is to escape each free-text string before it goes between the tags. SecurityElement.Escape from System.Security does this in one call, turning &, <, >, " and ' into their entity forms. That means adding a using for System.Security. I could switch the whole method to XmlWriter or XElement. That would be cleaner, but it would change how the method is built, and possibly its output formatting, which other code may compare or store. Escaping each value inline keeps the method the same shape and the output byte-for-byte identical for values that contain no special characters. Order, Width, Localizable and nameVisible are appended as non-string values. Their formatted text cannot contain markup characters, so I leave them unescaped. Escape only accepts strings, so every field I wrap must be a string, and the compiler will tell me if one is not.

Null handling matters. SecurityElement.Escape returns null for a null input, and StringBuilder.Append of a null string appends nothing. So a missing Link or Check still produces an empty element as it does now. Default already has its own null check, and the ConditionStyle fields are only written when they are non-empty, so none of those paths change. The reader probably takes values through InnerText or an equivalent that decodes entities, so escaped values come back as the original text. That read path still needs a look to confirm it does not use InnerXml or raw string handling anywhere.

The second problem is in GetCondition. It loops over xmlCondition.ChildNodes and casts each node to XmlElement, and it does the same for the operations under each logic node. ChildNodes includes comments, whitespace nodes when whitespace is preserved, and text nodes. Any of these makes the foreach cast throw InvalidCastException. Selecting with SelectNodes("*") returns only element children, so the loops see exactly the elements they expect and skip everything else. I prefer this to adding a type check inside the loop because it is a one-line change at each of the two sites and does not change the loop bodies.

It is worth checking whether other places in this file still iterate ChildNodes with an XmlElement cast, and whether they should get the same treatment. For now I am fixing the two loops in the condition parser, which is where hand-edited configuration is most likely to carry comments.

Tests should round-trip a column whose Name, Link, Check and Default contain &, <, >, quotes and apostrophes. The generated string should load as XML, and the parsed column should have the original values. A column with null Link and Check should still serialize to empty elements. Finally, a condition block with comments and indentation between the property, logic and operation elements should parse into the same ConditionStyle as the compact form.